The scene's cell occupancy map on SceneLocationEntity is named `OccupatedCells`, which is misspelled. Every caller (placement checks for balancers, demolition, construction, tutorial checks and the tests) repeats the wrong spelling, and the occupancy code uses a matching local named `occupator`. Please rename it to the correct English spelling across the project so the API reads correctly and is easier to find. Behaviour should not change.

`SceneLocationEntity` exposes a public readonly dictionary from `Vector2Int` to `ICellOccupant`. It records which occupant holds each cell. `Occupy` writes into it, and the clearing path removes a cell only if the stored occupant is the same one. The cell-availability check reads it with `ContainsKey`. In this file, the four balancer placement checks (conveyor, light gas, heavy gas, liquid) look up the occupant of a position. Each returns true for an empty cell. Otherwise it returns true only if the occupant is the matching conveyor or pipe with the same orientation. The only problem is the name `OccupatedCells`.

The change is a pure rename to `OccupiedCells`. I am not adding a compatibility alias, because a public field can't be forwarded cleanly, and leaving two names would defeat the point. I also rename the local `occupator` to `owner` in the clearing code, but I leave its ownership comparison as it is.

Every reference has to change in the same step or the build breaks. That covers demolition, construction clearing, the tutorial step, and several test files. I still need to search the project for any other reference, including reflection or serialized field names. No new test is needed. The existing tests that read `OccupiedCells` after building or demolishing already confirm that the behaviour is unchanged.